Applying a custom folder icon or background picture breaks when the chosen path uses forward slashes. This happens on Mono/Linux, and a Windows path written with '/' does the same. The file name is not picked out of the path, so the copy into s_s_q and the desktop.ini entry come out wrong. The tests currently convert paths to backslashes to get around this. Both separators should work.

Separately, hovering over the directory and icon preview pictures makes the highlight border flicker or drop off while the pointer is still over the picture. It should stay until the pointer really leaves.

In the apply code, laIco.Text and laBack.Text are split only on '\\', and the last segment is taken as the file name. For laIco, that last segment is then split on ',' to get the file name without the icon index. When the path uses '/', there is no backslash to split on, so the last segment is the whole path. File.Copy then targets laPath.Text + "\\s_s_q\\" plus a full path, and laBack is rewritten with that path too. The smallest fix is to split on both '\\' and '/'. Path.GetFileName would also work, but on Mono/Linux it does not treat both separators the same way as this does. For laIco it would also keep the ",index" suffix, so the existing temp/temp2/temp3 logic would still be needed. The icon index split on ',' stays as it is. I'll change the test to pass the raw forward-slash paths and drop the MONO_IOMAP workaround comment. It should then assert that desktop.ini names \s_s_q\b.png and that the copy exists there.

The hover bug: MouseLeave on dirPic and icoxPic clears BorderStyle and calls picRefer. Under some toolkits Leave fires spuriously while the cursor is still inside, for example after the border changes the client area. So before resetting, I'll check whether Control.MousePosition, mapped with PointToClient, is still inside ClientRectangle, and if it is, return early.